The hardware back key does nothing today: pressing it in the player reports that nothing listens. Open popups should close on back, like their close button does. Rewarded-ad requests also need a way through the game's bindings, so that features can ask for a video and get the watched result.

The root binder registers signals and services as singletons, but nothing binds a back-button service. So popups cannot inject one, and the player's "back" command has nothing to call. TallenorGenericPopupBase already has OnBackButtonPress, which calls CloseBtnClick, but nothing routes the key to it. I bind BackButtonService with ToValue(new BackButtonService()) instead of ToSingleton. That hands injection one concrete instance that exists before any popup registers. The player reaches the service through a static BackButtonService.PressBack, so that static path and the injected instance probably need to share state; I still need to check this. Popups add themselves as listeners in AddListeners and remove themselves in RemoveListeners, so a closed popup stops taking back presses.

I also bind RequestRewardedAdsSignal and RewardedAdResultSignal as singletons before TallenorAdsControl is constructed. Its constructor now resolves RequestRewardedAdsSignal through TallenorRoot.GetInstance and adds a listener that dispatches RewardedAdResultSignal, so the request binding must exist by then. A test should check two things. Back closes the top popup, and the player answers "back". With no popup open, the player still says nothing listens.